Find misbehaves when the whole text is selected and the text has bare line feeds, such as "milk\nbread\nmilk". Instead of wrapping to the top and selecting the first "milk", it goes wrong. It should wrap and report that the term was found at the first position.

Find computes its search start as SelectionStart plus SelectionLength. It then passes that start to Text.IndexOf and compares against SelectionLength again to decide whether the match is the same one already selected. When the text holds bare "\n" line breaks, the length the control reports for the selection probably does not match the length of the selected characters in Text. The line breaks may be counted differently. If the whole text is selected, start can then land past the end of Text, and IndexOf probably throws instead of returning -1 and triggering the wrap.

I will use SelectedText.Length in both places. This measures the selection in the same characters that IndexOf works on, so start can never exceed Text's length. The "same" check also stays consistent with it. I am not changing how SelectionStart is used.

The test selects the full 15 characters of "milk\nbread\nmilk" and searches for "milk" without matching case. It should pin three things: the search wraps, the selection ends up at index 0, and the message reads "You found 'milk' at the 1. position."